The tuner engine reports its states as Verifying, InTune and OutOfTune, but the rest of the app now speaks of Unstable, Locked and Listening. Both snapshot paths should report the new state names, so every consumer sees one consistent vocabulary for "not settled", "in tune" and "settled but off".

TunerEngine decides the state the same way in two places: in the snapshot built from a stable reading, and in the path that takes a target MIDI note and an isSettled flag. An unsettled note gives Verifying even when its pitch is in tune. A settled note gives InTune or OutOfTune depending on inTune. The TunerState members appear to have been renamed to Unstable, Locked and Listening, so these references have to follow.

The mapping stays one-to-one. Unsettled becomes Unstable, settled and in tune becomes Locked, and settled but out of tune becomes Listening. I keep the unsettled-first precedence and update the comment to match. Both sites need the edit, or one path will lag the other. Anything else that switches on the old names probably needs a look too, such as views, speech feedback and tests. A test should check, for both paths, that an in-tune but unsettled reading yields Unstable, a settled in-tune one yields Locked, and a settled off-pitch one yields Listening.